Holding the jump button should make the ninja jump noticeably higher than a quick tap. Today nothing checks this, and the scripted "hold" command never starts a charge, so a held touch may be treated like a tap. Variable jump height needs test coverage.

The level scene test already taps to jump, checks that a second tap without the ability leaves the ninja at jumpCount 1, and covers attack and glide. It says nothing about jump height. The command runner's three-argument "hold" sends a touch down, then on each frame calls HostTouch and HostCharging with a rising percent, then HostTouchUp and HostChargeEnd. It never calls HostChargeStart, so any charge-based jump logic probably never sees a charge begin. I'll add a HostChargeStart at the hold position right after the touch down, so the gesture sequence looks like a real held press.

For the test, I'll write a local Peak helper. It hooks EngineHost.beforeUpdate to track the highest ninja.transform.position.y, runs a command, then steps 1.2 seconds. I compare "hold 1000 400 0.5" against "tap 1000 400" and require a margin of more than 2 units, so a tiny difference can't pass. The ninja needs to land between the two runs, and the double-jump taps that follow need a grounded state. I should confirm 1.2 seconds is long enough for both. I'll also rename the test to say what it now covers.